The damping parameter's unit presentation still compares the default constraint type against the old geometry-side hinge-type enum. That doesn't line up with the constraint-type enum the wrapper layer now uses. Hinge should keep angular damping units, Prismatic linear damping units, and other types no units.

Right now NumericPresentation in this damping parameter calls ConstraintTool.GetDefaultConstraintType(). It compares the result to GeometryConstraints.HingeConstraintTypeEnum.Hinge and .Prismatic. On a match it returns AngularDampingMeasurementUnit or LinearDampingMeasurementUnit, and otherwise null. The constraint types are being consolidated onto the enum nested in Wrappers.V1.ConstraintWrapper, with HINGE, PRISMATIC, BALL, LOCK and DISTANCE. If this file keeps the old enum, it either stops compiling or compares values from two different type systems.

The fix is to switch both comparisons to ConstraintWrapper.ConstraintType.HINGE and .PRISMATIC. The null fallback for every other type stays as it is. I'm using the fully qualified name, as the sibling elasticity and range parameters do, and not adding a using directive. That keeps the files consistent. GetDefaultConstraintType probably needs to return the new enum for this to compile, so I still need to check that. A test should cover three cases. HINGE gives angular units, PRISMATIC gives linear units, and BALL, LOCK or DISTANCE give null.